The QNB FinansBank integration code has become hard to read and maintain. Several local names are misspelled, such as "accountifonsdata" and "banhareket". The stored range end is held in variables named as if they were UTC, though they are local times. A start date is needlessly copied into a second variable, and a string is converted to a string. Some comments point to fixed line numbers that no longer match. Please tidy this so the names and comments are accurate and stay correct as the file changes. Runtime behaviour must not change at all.

This is a readability pass over the FinansBank integration, and the rule I hold myself to is zero behavioural change. The query method gets a weekly range from ServiceHelper.GetHaftalikTarihAraligi using item.EntegrasyonSonTarih and 7. It then copies baslangicTarihiDateTime into a second local, baslangictarihi, and uses that copy only to fill the STARTDATE placeholder. The copy adds nothing, so I will format baslangicTarihiDateTime directly, with the same "yyyy-MM-ddTHH:mm:ss.241Z" pattern that ENDDATE already uses. The text sent in the SOAP body stays exactly the same. Likewise, xmlData is already the string from ReadAsStringAsync, so the ToString() call before ResponseYaz can go.

The misspellings are the main reason for this work. accountintoreturntype should read accountinforeturntype. accountifonsdata, which is filled from dataSet.Tables[4] when there are at least five tables and then looped over to build ExtendedDetailAccountInfo objects, should read accountinfosdata. In the save method the movement entity is called banhareket throughout, and I will rename it to bankahareket. All of these are locals, so a rename touches only this file. I also have to catch every use, or the build fails, including the lambda-free uses in both the new-row branch and the refresh branch. The table indexes, the tablescount checks, and the lookup on ErpEntegrasyonId together with IslemTarihi all stay as they are.

In the save method, the end of the stored range is worked out a second time into startUtc2 and endUtc2. Those names suggest UTC, but the comment in the query method says plainly that local time is sent with no conversion to UTC. The start value is never used. I will deconstruct into a discard and a name that matches the query method, bitisTarihiDateTime, and assign that to entity.EntegrasyonSonTarih. I could instead pass the query's end date down into the save method, but that changes a signature. It also changes when the value is calculated, so I am keeping the recalculation exactly as it is. The comment above it already explains why the end is saved only after every movement has been written. Since the query method declares bitisTarihiDateTime too, I need to confirm the save method's scope has no local of that name, or the deconstruction will not compile.

Several comments point to "line 257", "line 293" and "line 234". Those numbers are already wrong, or will be wrong after any edit. I will change them to relative references: the per-movement currency rule "below", the saved count "logged after the loop", and the date format used in "the look-up below". The comment that warns the unpadded date format must not change stays, because IslemTarihi text is part of the match.

The edge cases are about keeping things the same rather than adding anything. TL still maps to TRY both per account and per movement. Only debitOrCreditCode "B" is negated through bakiyedegisimislemtaraf. The later KarsiHesapIBAN assignment still overwrites the trimmed value, and I am leaving that alone because this pass is not meant to change behaviour. An account with five tables and no movements still takes the null-transactions path.

Checks should prove nothing changed. Given a fixed EntegrasyonSonTarih, the request body should contain the same STARTDATE and ENDDATE strings as before. ResponseYaz should receive the raw XML unchanged. After a successful save, EntegrasyonSonTarih should equal the end of the weekly range. Feeding the same transactions twice should add rows only once, and hareketkayit should count only new rows.